The merger tool breaks in three everyday situations. If a validation command writes a lot to standard error, the merge hangs forever. If the temp folder path contains a space, the commit step fails. If the project name is typed with a trailing slash, such as "Core/", the tool does not find the project's log. Each case should behave like the normal one. A run whose input simply runs out should also end cleanly. I want regression tests that pin all of this down.

Right now the command runner reads standard output to the end and only then calls ReadToEnd on standard error. A child process that fills the stderr pipe blocks while we are still waiting on stdout, so both sides wait forever. The commit builds "svn ci -F" with a bare temp file name, so a path with a space is split into separate arguments. Get(url) takes the last URI segment as the folder. With a trailing slash that segment is "Core/", and the Replace call on the URL doesn't yield a sensible parent and folder.

The fixes are small. I start reading stderr asynchronously before draining stdout and take its result afterwards. I quote the temp file name. I trim the slash off the folder and cut the URL at the folder's last occurrence, instead of running a global Replace that could also hit an earlier match. The interactive loop also needs to treat a null line (end of input) like "x". Otherwise tests that feed empty input would probably spin in the default branch. Validation should also gate the commit rather than being ignored.

The tests need care. For the stderr case I run the merger inside Task.Run and assert that it finishes within one minute, so a regression fails instead of hanging the suite. The validation config writes 200000 bytes of zeros to stderr. For the space case I point TMPDIR at a "t m p" folder inside the sandbox, restore it in a finally block, and check that the expected commit message lands on trunk. For the trailing slash I pass "Core/" and check both the trunk message count and that the output ends with "Nothing to merge".